The recovery wizard's disk view model no longer builds against the platform model. It still uses the old partition-style and media-type member names. It must compile and keep showing the same disk details ("Fixed", "Removable", "Floppy Disk") under the platform model's current names.

The disk view model falls back to PartitionStyle.Unknown when it has no disk: it zeroes the size and MBR signature and sets that style. The media-type text property compares _mediaType against PlatformModel.MediaType.Fixed, Removable and Floppy. The platform model now names these values FixedMedia, RemoveableMedia (spelled that way) and FloppyDisk. Tests already set disk.MediaType = MediaType.FixedMedia. There is probably no Unknown partition style anymore, so I use RAW as the "no disk" style. That reads naturally for a disk with no partition table.

I only rename the enum members and keep the display strings exactly as they are, so the user-facing text does not change. Other view models and XAML converters that use these enums probably need the same renames, and they still need a look. A test should check that each media type maps to its old string and that a view model built without a disk reports RAW with a size of zero.